Building a parameter's display title throws a null reference exception when its template element is no longer in the library and no ForceTitle is set. The title should still resolve, falling back to an empty string, so reports and parameter lists keep rendering.

Today the title method uses ForceTitle if it is set and its text is non-empty. Otherwise it reads TemplateElement.Title, and if that is null it reads TemplateElement.Name, with an empty LocalizableString as the last resort. The comment promises the result is never null, but nothing guards TemplateElement. When the element has been removed from the library, that reference is probably null, so the method throws instead of falling back. I'll guard both reads of TemplateElement, so a missing element skips straight to the empty-string fallback. A non-empty ForceTitle keeps working, because it never touches the element.

Checking at each read is simpler than returning early, and it keeps the single fallback chain intact. I'll also update the comment to mention the missing-element case. Tests should cover three cases with a null TemplateElement: no ForceTitle gives an empty title, an empty ForceTitle gives an empty title, and a non-empty ForceTitle is returned as is. Existing fallback behaviour with a present element should stay the same.